The minimap controller uses cryptic single-letter and underscore-suffixed local and parameter names. In the viewport setup they are `a`, `x` and `y`, and in the star method they are `star_` and `sp`. Because of this, the viewport math and the star-lighting logic are hard to follow. The name `y` is especially misleading, because it holds a width, not a vertical position. I'd like the names in this class to describe what the values actually mean. Behaviour must not change. This is part of a broader readability pass over the maze and minimap scripts, so the naming should match that effort.

In `Setup`, the code computes `a = 1.5 / (Screen.width / Screen.height)`, which is a scale factor that shrinks as the screen gets wider. It then derives `x = 0.04*a` and `y = 0.125*a` and passes them to `Rect(x, 0.75f, y, 0.2f)`. The third `Rect` argument is the width, so `y` is actively misleading next to a constant that really is the vertical position, 0.75. The summary comment already talks about where the viewport "starts" and how "wide" it is. I'll rename the values to `scale`, `left` and `width` so the code and that comment use the same vocabulary, and I'll update the comment's `a = 1.5/1.778` to say `scale`.

In `SetStar`, the parameter `star_` sits right next to the `star` array field. That makes lines like `star_ == 1` beside `star[0]` easy to misread. The doc comment already describes the argument as a count, so I'll rename it to `count`. The local `sp` becomes `sprite`. I'm choosing to keep the three separate `if` blocks rather than collapse them into an index computation like `star[count-1]`. The goal here is renaming only, and the current shape keeps the documented behaviour that values outside 1 to 3 do nothing. An index version would need an explicit bounds check to preserve that.

These are all locals and parameters, so no callers change. C# callers use positional arguments, though it's probably worth a quick search for named-argument uses of `star_`. The same style of renaming goes through the sibling scripts: `MazeObjResMgr`, `MazeZoneEnvironmentHandler`, `MazeFloor`, `MazeWall` and `MazeInfo`. A check should confirm that the minimap viewport still gets the same rect at a given resolution, and that `SetStar` still lights only the matching star for 1, 2 and 3 and ignores other values.